The fixed body sizes for screen-protocol messages are hard-coded in several places, and they already disagree: the frame-limits table accepts an 8-byte PONG while the pong reader needs 24. Each size should be defined once so encoders, decoders and frame limits always match.

Right now ScreenInputEvent allocates a 24-byte buffer when writing and calls Need.Bytes(p, 24, "INPUT") when reading. The limits table in ScreenWire also holds its own 24 for INPUT. That number is copied three times with nothing tying the copies together, and the pong entry shows the risk: the table says a PONG may be 8 bytes, but ScreenPong rejects anything under 24. I am adding ScreenWire.InputSize, next to the new pong, ping and bye-text sizes. The writer, the reader and the Limits entry will all use it. I am not just fixing the one wrong entry in the table, because that would leave the copies free to drift again.

The value has to stay 24. The layout comment places TEvt at offset 16, and both sides must keep reading the same bytes. The "INPUT" label in the error stays as it is. I still need to check other callers that might hard-code the input size. A test should pin down three things: the serialized event is exactly InputSize bytes, a body one byte short is rejected, and the minimum that Limits returns for input equals InputSize.